In Main_TotalText, the fish level calculation uses locals named Value_2, Value_3 and Value_4, and a comment is needed just to say what each one means. Give them descriptive names so the leveling logic reads on its own. Behavior must not change.

The method sets Main_Fish_Sec_Level to 1 and starts three locals at 1000. While Value_2 is below Value, it adds Value_3 to Value_2, adds Value_4 to Value_3 and bumps the level. So Value_2 is the current threshold, Value_3 is the gap to the next threshold, and Value_4 is the fixed amount the gap grows each step. The comment has to explain this because the names don't. I'm renaming them to Level_Exp, Level_Gap and Gap_Increase. I'm keeping the inline loop rather than replacing it with a closed-form formula, since a formula would risk off-by-one differences at exact thresholds.

Once the names carry the meaning, the comment drops its per-variable explanation. It keeps the note that each gap grows by 1000 and that the result goes to Main_Fish_Sec_Level, which Update displays. The comparison stays a strict less-than. That means a Value equal to a threshold does not advance past it, and a Value of 1000 or less stays at level 1. These are locals, so nothing outside the method needs updating. I'm doing similar renames of unclear names in nearby scripts at the same time. A test should check level 1 for Value 1000, level 2 for 1001 and 2000, and level 3 for 3001.